When a door group, floor group, holiday or install-menu item is added at a RAS, the event text should start with that RAS's label, for example "Lobby RAS …". Today the label is missing or left over from an earlier event on the same parser instance. Events should name the right RAS every time.

The "added" handlers build OtherInfo as "{_rasLabel} {label} added", and the install-menu handlers do the same with "Install menu". But _rasLabel is only set at the end of GetEventCosInfo. The comment on the repeated path says this plainly: that path repeats the GetEventCosInfo steps without the name merge or the _rasLabel update, so _rasLabel holds whatever an earlier call set, or null. The text then either has no RAS name or names the wrong RAS. I will have each of these handlers, in both the RAS subclasses and the repeated path, build _rasLabel from _eventCosInfo.DeviceName just before it writes the text. I prefer that to sending these events through GetEventCosInfo, because this path deliberately skips the name merge and user info. I will also update the comments so they describe the new behaviour.

The test adds a device named "Lobby RAS" with Type set to DeviceType.Ras and uid built for RAS 0 on the controller. It parses a code-205 frame with DGP 16 on a fresh parse. It asserts that the EventCode is RasDoorGroupAdded and that OtherInfo starts with "Lobby RAS ".